The project tests save and open .wwz files under random names directly in the shared temp folder. A file dialog pointed there lists whatever else is lying around, so the tests do not have a clean folder. Each test file should sit alone in a folder of its own, so a dialog shows just that one file. SaveAs should also be reachable from other test classes.

Right now SaveAs in ProjectTests and the not-a-project test each build their target path by combining Path.GetTempPath() with a random file name plus ".wwz". So every file lands in the shared temp directory. When a save or open dialog browses to that folder, it lists every other file of that type sitting there. That makes the dialog's contents unpredictable. I want each test file in a fresh directory so the dialog shows only that one file.

I'll use the shared helper NewFile(extension) that now sits next to the dialog-answering helpers in the other test file. It creates a random subdirectory under temp and returns a path to "project" plus the extension inside it. The fixed name is fine because the folder is unique. I'll call it from both places here rather than repeating the Directory.CreateDirectory logic inline.

I'm also making SaveAs internal so LocalizerOpenTests can probably reuse it. Those tests run the language-package step with their own service.

Neither the files nor the new folders are cleaned up, which matches how the single files were already left in temp. A test should check that a save through the dialog still ends up at the returned path.